A list validation rule such as ListNotEmpty fails on properties whose value is a lazily computed sequence, for example a LINQ Where over a list, instead of validating it. List rules should work on any enumerable, deferred or not, and report an empty filtered sequence as a validation error. A test should cover this.

In the validation code, when the property value is enumerable, it gets an enumerator with GetEnumerator and then calls Reset on it before looking for elements. That Reset is unnecessary because a freshly obtained enumerator already sits before the first element. It is also harmful: many enumerators throw on Reset, iterator blocks among them and probably LINQ's Where iterator too. So a property like an IEnumerable built with Where blows up instead of being validated. Dropping the Reset call is the fix. I prefer that to catching the exception around Reset, since catching would only hide a call that has no purpose. The nearby comment about null, non-enumerable and string values still holds.

In the GUI tests I add a small class whose Namen list feeds a Gefiltert property, a Where that keeps non-empty strings, marked ListNotEmpty. The test checks that Validate returns no results when there are real names and exactly one result when every entry is "", so the filter yields nothing.